The city selection form no longer builds. The shared logic library and the global helper class now use new names for the city-selection modes (pick from list, search by typed name, US zip code) and for the text input modes. The form still refers to the old names. The form needs to build again against those definitions and behave exactly as before. Choosing a mode should still show the right controls and restore saved values, and Done should still resolve the city the same way. Other forms have the same break and are being brought in line too.

The form keeps the chosen mode in mSelectBy, exposed through PrSelectBy, typed as BriroLixLogic.General.eSelectByIndexes. That value drives everything. The initialisation code restores txtCityName or txtUsZipCode depending on the mode. FixUIfromData toggles which controls are visible and sets cbxSelectBy.SelectedIndex when it is not called from the change event. mitDone_Click dispatches to getCityDataByZipCode, getCityDataByFreeText or the list lookup. cbxSelectBy_SelectedIndexChanged maps the combo index back to the enum. Between them, these spots name the members FromList, FreeText and FromUsZip.

Those members have been renamed at their definitions to FROM_LIST, FROM_SEARCH and FROM_US_ZIP, and the alpha input mode is now EIM_SPELL. So this file fails to compile. Nothing about the form's logic is wrong; only the symbols it points at have moved. Other forms show the same pattern: VAlign.Center and HAlign.Center become Middle, and NUMERIC becomes EIM_NUMBERS. So I treat this as a mechanical rename across callers, not a behaviour change.

I could add aliases or keep the old member names in the enum so callers keep compiling. That would leave two spellings for one value and hide which one is canonical. The definitions have already settled on the new names, so I update the references here instead. The mapping is one to one. FreeText maps to FROM_SEARCH even though the words differ, because it is the same "type a city name and look it up" mode. I leave getCityDataByFreeText and the other method names alone; renaming them is not needed to build and would widen the change.

The subtle part is the casts. The combo box is compared against (int)eSelectByIndexes values and assigned from them. That only works if the numeric values of the renamed members still match the item order in cbxSelectBy. I need to confirm the definitions kept the same ordering or explicit values and did not just rename. I also want to check whether PrSelectBy is persisted anywhere by member name rather than by integer. If it is, a renamed member would no longer parse, and older saved settings could fall back to a different mode. That still needs a look. The file mixes the fully qualified BriroLixLogic.General.eSelectByIndexes with bare eSelectByIndexes. Both probably resolve to the same type through a using directive, and I keep that as it is.

Beyond this form, every other reference to the old member names across the solution has to move too. That includes the designer files setting VrtAlign and HrzAlign, the input mode calls, and the subscription state comparison elsewhere. Otherwise the build stays broken. I'll search the whole solution for the old names rather than trust the compiler to list them all, since some references may sit in files built only for particular targets.

A test should pin down the mode round trip. Setting PrSelectBy to each of the three modes and calling FixUIfromData(false) should select the matching cbxSelectBy index and show the right controls. Changing cbxSelectBy.SelectedIndex should set PrSelectBy back to the same member. A check that each member's integer value equals its intended combo position would catch any accidental reordering. For the zip box, focusing it should still request the spelling input mode.